Under Mono, printing and print preview interfere with each other. After a preview, Print does not reach the printer as it should, and after a print, the preview sends its page to the printer instead of showing it. Printing right after the editor starts, before anything is drawn, should also print the empty board. Each command should simply do its own job every time.

Today the print menu handler sets PrintDocument1 as the dialog's document and prints. The preview handler hands the same PrintDocument1 to PrintPreviewDialog1. Neither touches PrintDocument1.PrintController. Under .NET that is fine, but under Mono the dialog's OK and the preview each leave their own controller on the document. The next command then runs through whichever controller was left behind. The plainest fix is to put a fresh StandardPrintController on the document at the start of both handlers. Print then starts from the standard controller, and the preview replaces it with its own. I'd rather do that than try to detect Mono or remember and restore the old controller. At startup, the form builds the DrawingField from a bitmap, but PictureBox.Image is probably still empty. If so, a print straight after start has no image to draw. So I'll point PictureBox.Image at df.DImage; the PrintPage code still needs a look to confirm it reads that image.

Tests should record, for each page drawn, whether PrintController.IsPreview is set. Printing right after start should give one page that is not a preview. The sequence preview, print, preview should give true, false, true. The test helper WhenOpen will return its timer, so the test can stop waiting for Mono's error message box after the preview.